When the server starts, its startup services should finish running before the web host begins serving requests, and callers should be able to start the host as a separate step and cancel that wait. The startup message should go through the shared console output.

In the host, Initialize builds the container through AutofacConfiguratorFactory, resolves IWebHost, initializes it and, when start is true, starts it straight away and returns its Url. Nothing ensures the startup services are done first. I plan to resolve StartupServiceController from the provider during Initialize. A new Start(CancellationToken) will wait on StartAllServicesAsync and then start the web host. Initialize will call it with CancellationToken.None when start is true. I prefer a separate method over keeping the inline start call because it lets a caller initialize now and start later with its own token. The startup line will use ConsoleWriter.Info rather than Console.WriteLine.

This file still imports Server.Logging, Reporting.Activities, Reporting.Services, Server.Server, Storage, Storage.Repositories and Shared.Services. Once startup work lives in the controller and the host, these are probably unused here, so I am dropping them and keeping Autofac, AppSettings, Helpers and the DataProtection ones. The build will show whether any dropped namespace is still needed. A test should check that no startup service is still running when the web host begins accepting requests, and that a cancelled token stops Start before the host starts.